The host harness cannot yet run a full single-player CatanIsland game from scripted clicks. The voice SDK keeps its state from one test to the next. The voice controller and the global listener never finish starting up once the user data is loaded. A click on a board piece that the game does not offer still fires its handlers. Tests that replay a seeded game need each start to be clean and clicks to act as a real player's would.

Today the start routine resets the Engine and clears registrations. It then creates GlobalListener and GVoiceController as bare components and loads UserData into NetManager. The voice SDK's static state is never reset between starts, so a second game in the same test process probably inherits the first game's voice state. Nothing calls GVoiceController.Setup or StartCoroutineForLocation on GlobalListener. I will keep references to both components. After userData is set, I will call voice.Setup and then listener.StartCoroutineForLocation, because those likely read the user data. I will also call gcloud_voice.GCloudVoice.Reset next to the engine resets.

In the click path, any object with an EventTrigger has its entries invoked no matter what. The game seems to mark pieces it does not offer by putting them on layer 2, Ignore Raycast, which a real raycast would skip. So when go.layer is 2, I will return "not clickable: " plus the path instead of firing the triggers. Tests should check that a non-highlighted piece reports not clickable, that a highlighted one returns an empty string, and that two seeded games in a row behave the same.